Validating a rules file rejects data types that users actually write, such as "Letras", "Alfabetico" or "Alfanumerico" without accents, or English "Text" and "Alphanumeric". These are reported as unrecognised types, so valid rules files fail validation. These spellings should be accepted as text types.

In `ValidateRulesFileStructure`, when a row resolves to `DataType.String` and the type cell is not blank, the row is flagged with "Tipo de dato no reconocido" unless the text matches one of four names, compared with OrdinalIgnoreCase: String, Texto, Alfanumérico or Alfabético. Any other spelling that falls back to String is reported as an error, including "Letras", unaccented forms and English words. I'll replace the chained `Equals` checks with one list of accepted lowercase aliases and test the lowercased value against it. That keeps the check case-insensitive and makes adding a spelling a one-word edit. I still need to check that the code mapping the cell to `DataType` treats these aliases as String. Otherwise they would bypass this branch entirely.

For the test, I'll add a third row of type "Letras" to the existing erroneous rules file. The file should still be invalid because of its first two rows. The assertion on the error list should show that row 3 produces no error.